In these control forms, the Connect/Close button decides which link to act on by checking the USB/LAN radio button at the moment of the click. If someone connects over one interface, switches the radio button, and then clicks Close, the wrong link gets closed and the open one stays held. Closing should always release whichever connection is actually open.

Separately, refreshing the COM port or local IP lists currently crashes when nothing is found. It should just leave the lists empty.

Right now btConnectDevice_Click branches only on rbUSB.Checked. The button caption is the only record of connection state: "Connect Device" means nothing is open. That branch chooses the link for both opening and closing. So after connecting over USB and then selecting LAN, a Close click goes down the TCP path, and usbPort is left open. The class comment even describes this "picked at the moment of the call" behaviour. I'll keep connecting tied to the current selection, because that is what the user is choosing. Closing, though, should follow the link that is open. When the caption is "Connect Device" I use rbUSB.Checked. Otherwise I test usbPort != null && usbPort.IsOpen, and if that fails I fall to the TCP branch. The null check covers the case where a USB connect never happened. I could track the open interface in a new field, but asking the port itself is smaller and can't drift out of sync. The same condition belongs in the sibling forms' handlers, and I'll update the comment to match.

The refresh handlers index comNames[0] and ipsArray[0] without checking the length. On a machine with no serial ports, that throws. Guarding with Length > 0 leaves the combo text untouched.

A test should connect over USB, switch to LAN, close, and then assert that the serial port is no longer open.